The editor's project commands, such as relinking project code, copying, pasting or resetting the project id, saving, creating and adding libraries, are each registered under a different exposure level. Today only some of them can be reached from every place commands are surfaced. Make them all uniformly public, so every caller can reach them consistently.

Right now ProjectRelinkCommand is tagged "editor.relinkProjectCode" with CommandExposure.All. Its siblings carry a mix of All, Visible, PopupOnly and Tool. projectBrowseSelected, for example, is documented as shown only in popup menus. The exposure attribute is the single place that decides where a command is offered, so the inconsistency lives there. I'm switching each of these CommandIdentity attributes to CommandExposure.Public rather than adjusting filters downstream. I need to look at whether the "shown only in popup menus" doc comment on projectBrowseSelected still holds once its exposure becomes Public.

The generic constraint `where TEditor : IMainEditor` probably resolves ambiguously. The Rhino.Runtime.Code.Editor namespaces these files import may also define an IMainEditor. So I'm pinning it with a using alias to RhinoCodeEditor.Aspects.IMainEditor. Some files also add using Rhino.UI where it's missing. The other command files that change need the same treatment. A test should check that each of these command identities reports Public exposure, and that they still resolve against the aspects IMainEditor.